The referees assigned to an elimination bout are not stored in the database. After reloading a tournament, each bout has lost its referees. The round's referee picker cannot rely on them either, so it still offers the whole tournament list. Bout referee assignments should persist like the strip and start time do, so that per-round referee handling works after a restart.

This bout mapping already persists scores, WDX flags, strip number, start time and printed state through Column entries. Nothing maps Referee1 through Referee4, so those properties come back null after a load. That matters now because the round is gaining checks such as IsRefereeAssigned, which looks at each bout's AllReferees. The presenter is also moving from the tournament's referee list to the round's RoundRefs. If the bout referees do not survive a reload, the round will report referees as unassigned.

I am storing each slot as a Reference<Referee> keyed by an ID column, Referee1ID to Referee4ID. Storing names or person data would duplicate the Referee rows. The Reference helper probably handles a null slot, but that needs a look, because many bouts have fewer than four referees. The schema needs four new nullable columns, and older data needs to load with them empty. A test should save a bout with some slots filled and some left null, reload it, and check that each slot resolves to the same Referee instance.